The paged list's status type now names its generation parameter `Generation` instead of `generation`, so the paged list's calls that pass it by name no longer compile. The paged list should build again and keep reporting the same Loading and Ready statuses, each tagged with the current generation number.

Today the paged list builds a `PagedListStatus` in two places and passes the generation number as the named argument `generation:`. One is the Loading status set right after a new `Generation` is staged and before `CountAsync` is started. The other is the Ready status deferred through `AfterPublish`, so observers never see Ready before the reset is published. Since `PagedListStatus` now declares that parameter as `Generation`, probably because it became a positional record whose parameters double as its public properties, both named arguments fail to resolve.

I'll keep the named form and just rename it to `Generation:`. Switching to a positional argument would also compile, but the name documents which slot the number fills after `PagedListState`. I'm not touching behaviour, including the ordering around `AfterPublish` and `Pump`. Other places that build `PagedListStatus` with `generation:` still need a look. A test should check that Loading and then Ready carry the generation number of the reset that produced them.